Or-searches over Leap matters build their per-filter queries with their own copy of the term-building logic rather than reusing the And/single-filter path. The two can drift apart, so a filter may be searched differently depending on whether it is part of an Or. The fetch-and-merge loop that runs those queries is also harder to follow than it should be. Each Or branch should be searched exactly as a one-filter And search would be. Results should still be merged and de-duplicated by matter id, and any failed request should still surface as a failure.

`OrQueryConvert` currently builds a `MatterSearchQuery` per filter by hand. It parses `FieldId` into a `TermNameEnum`, always uses `Contains`, and appends an `Exact` `FirmId` term. `QueryConvert` is the other path for And or single-filter searches, and it builds the same shape independently. Any rule that lives only in `QueryConvert` is probably skipped for Or branches. I'd rather express each branch as a one-filter search: wrap the filter in a `SearchQuery` with `Operator = LogicalOperators.And` and pass it through `QueryConvert` with the firm id. One place then owns how a filter becomes terms. I need to check that `SearchQuery.Filters` is initialised so the collection initializer works on it.

The execution loop is awkward too. It runs `queries[0]` outside the loop, keeps a nullable lazy `Concat` chain, and checks success both before and after each extra call. I'll fold it into one loop over all queries that stops at the first failure and appends into a concrete list. The final `result.Success` check still decides between nodes and a failure. `DistinctBy` on `MatterId` replaces the `GroupBy`/`First` pair and keeps the first occurrence, as before.

One edge case needs a look: an Or query with no filters. Today `queries[0]` would throw. Afterwards `result` stays at `default(ClientResult<...>)`, and what `result.Success` does then depends on whether `ClientResult` is a class or a struct. Tests should cover three things. A two-filter Or whose results overlap should return each matter once, in first-seen order. A failure on the second request should return a failure and no nodes. Each generated Or query should equal what `QueryConvert` produces for that single filter, including the firm term.